Two controller actions assemble SQL text by pasting caller-supplied values straight into it. One takes an extra-columns string alongside the voucher number and sequence number. The other, ReOpenClosedShift, takes a JSON array of parameters, including the login-history id, a second id and a user name. Today any content in those values ends up verbatim in the executed statement, so malformed input can break or change the query. Each value should be held to the shape the query expects: a column list, whole numbers, and a properly quoted Unicode user name. Anything else should be refused.

In the voucher-amount query, Vno is already quote-escaped and SeqNo goes through Convert.ToInt64, but cols is still appended raw right after "sum(amount) amt". The callers probably send either nothing or a list such as ", c.dcCCNID2, c.dcCCNID3". So I'll accept only an empty string or a run of comma-led names made of word characters and dots, with whitespace allowed around them. Anything else throws an ArgumentException before the query is built. Whatever catch block surrounds this code decides what the caller then sees, and I still need to check it. I'm using a whitelist pattern rather than escaping because cols is not a literal. Doubling its quotes would change nothing about what it can inject.

In ReOpenClosedShift, paramsList[0] and paramsList[1] come out of the JSON ArrayList as whatever type was sent and are concatenated directly. Passing them through Convert.ToInt64 first means only numbers reach the text, and a non-numeric value fails with a format error. paramsList[3] already passes through Convert.ToInt32. I still need to check paramsList[4] and paramsList[5] and how index 6 is used further down.

The user name at index 6 is the awkward one. Existing clients probably send it already wrapped in single quotes, so I can't just escape it. If it is longer than one character and both starts and ends with a quote, I strip the outer quotes and collapse doubled quotes. Then I re-escape it and wrap it as N'...'. That way both quoted and bare values work, and non-ASCII names survive.

Tests should cover these cases:
- cols empty, ", a.b", and " , x , y" are accepted.
- "x" and any value containing a quote or parenthesis are rejected.
- Non-numeric ids fail.
- 'O''Brien' and O'Brien both end up as N'O''Brien'.
- A lone "'" becomes N''''.